The AOT stub methods for the `op_Implicit` conversions write the truth test on a `UnityEngine.Object` as an explicit cast to bool. That spelling is misleading. `UnityEngine.Object` declares only an implicit conversion to bool, but a reader sees `(bool) arg0` and reasonably assumes there is a separate explicit operator, or that a narrowing conversion is happening. The stubs and their comments should express the conversion the way the type actually declares it, so that anyone auditing what these methods preserve for AOT builds can see which operator is being rooted. The runtime result must not change.

Each of these `op_Implicit` stubs in `AotStubs` declares a `UnityEngine.Object arg0 = null` and writes `bool result = (bool) arg0;`. It then builds a `StaticFunctionInvoker<UnityEngine.Object,bool>` and calls `Invoke` with and without the argument. The assignment is there so the conversion operator is referenced and survives stripping. The invoker instantiation gives the AOT compiler the closed generic shape that graphs use for one-argument, bool-returning calls. The methods carry `PreserveAttribute` and are not meant to be called in any meaningful way.

The C# compiler resolves `(bool) arg0` to the same user-defined implicit operator that a plain assignment would use, because `UnityEngine.Object` declares no explicit conversion to bool. Nothing is broken at runtime. The problem is readability. The first stub's comment says "The explicit cast goes through UnityEngine.Object's implicit conversion", which admits the mismatch and explains it away. A reader has to know C#'s conversion lookup rules to believe the cast is harmless, and a reader skimming for which operator these stubs root could easily go looking for an explicit one.

The fix is to write `bool result = arg0;` in every stub and reword the leading comment so it describes an assignment rather than an explicit cast. I considered keeping the cast and only fixing the comment. That leaves the code saying one thing and the comment another, so I'd rather make the syntax match the operator name in the method name, `op_Implicit`. Calling `UnityEngine.Object.op_Implicit(arg0)` directly is another option the stub names hint at, but C# doesn't allow invoking operators by their metadata name. The bare assignment is the natural spelling.

Both spellings should compile to a call to the same operator, so the preserved metadata and the null-or-destroyed-gives-false behaviour stay as they are. The TMPro stubs in the other generated file use `System.Boolean result = (System.Boolean)arg1;` with the same pattern. Their comment there ("The cast syntax still calls the implicit operator…") needs the same rewrite so the two files stay consistent. The other comments, about a null object yielding false and about the invoker being a distinct closed generic type from the comparison invoker, remain accurate and stay as they are. Since these stubs are probably produced by a generator, the template that emits them probably needs the same change, or the next regeneration will bring the casts back. That needs a look.

For edge cases, `arg0` is a null reference of static type `UnityEngine.Object`. Implicit conversion from a reference type to bool needs the user-defined operator to exist, so if that operator ever disappeared, the assignment would fail to compile exactly as the cast would. There is no new failure mode. Ambiguity isn't a concern either, because only the one conversion to bool is in play for `UnityEngine.Object`.

A test should pin down that each stub still compiles, runs without throwing, and yields false for a null object. It should also confirm that an IL2CPP or AOT build still preserves `UnityEngine.Object.op_Implicit` and the `StaticFunctionInvoker<UnityEngine.Object,bool>` instantiation. A graph doing a truth test on a missing UI component, for example an InputField or Slider, should still evaluate to false in a player build.